The SDK misbehaves around session startup and across concurrent requests. If the app is activated before the first session has been set up, it still tries to start a new session. The session restart deadline is not established when a session first starts, and a stale connection error lingers into a fresh session. Requests running in parallel also share one random generator without coordination. Session handling and request nonces should stay consistent under these conditions.

Right now the activation handler always fires CheckIfNewSessionShouldBeStarted, even if stateData has not been created yet. That can happen when activation arrives before the first session has run SetupState. The check should be skipped until state exists, because the initial session start will handle that case anyway. The first-session path also calls SetupState and then goes straight to SendSessionStart_WorkerThread without setting _timeWhenToForceStartNewSession. The restart deadline is then probably left at whatever default it holds. I will set it from GetNextTimeAtWhichToRestartSession right after SetupState. When a session resets sessionId and sessionError, ConnectionState.ActiveError should be cleared as well, so an old error does not show up in the new session.

The banner request builds its nonce from rand.Next. System.Random is not thread-safe, and parallel ad, promo and popup reports can corrupt it. The smallest fix is to wrap each Next call in a lock on the generator instance. The promo and popup code needs the same locking. A test should check that activation before initialization does not trigger a session check, and that concurrent nonce generation keeps producing values from 0 to 999999.